Column configuration in the search result views breaks in several ways. If code replaces the Columns collection on a ColumnConfig, column changes such as toggling visibility stop reaching listeners on the config. Loading or saving a column configuration when no settings helper is available throws instead of falling back to an empty column list, and changes cannot be saved anywhere. An empty primary-properties setting produces a bogus empty entry. The goal is that column changes are always forwarded from whatever collection the config holds. Without a settings helper, the config should load as empty and changes should be quietly not persisted.

Right now `ColumnConfig.Columns` is an auto-property. The constructor subscribes to `PropertyChanged` on the collection it creates and forwards events to `OnColumnPropertyChanged`, which passes the sender along. The comment there admits that a collection assigned later through the setter is never hooked up. Anyone who replaces the collection therefore loses forwarding without noticing, while the old collection's events keep flowing into a config that no longer owns it. The list view relies on the forwarded sender to keep one column visible, so this gap matters.

I'll give the property a backing field and move the subscription into the setter. It unsubscribes from the previous collection and subscribes to the new one, skipping null on either side. To unsubscribe I need a named handler instead of the anonymous lambda, so I'll add a small private method that forwards `args.PropertyName`. The constructor then just assigns through the setter. This is better than re-hooking in the constructor or wherever callers assign, because the setter is the only place that sees every replacement.

For the missing settings helper, saving should use a null-conditional call so it quietly does nothing. In the loading overload, a null helper should fall into the existing `?? string.Empty` path. An empty string passed to `Split(',')` gives one empty entry, which the sync step would treat as a property name. Splitting with `RemoveEmptyEntries` leaves an empty list, and it also drops stray empty segments between commas. The related property-binding helper elsewhere needs the same null guards on `Exists`, `GetSetting` and `SetSetting`, and that is being handled alongside. The SearchBox also needs to stop following the columns of a replaced field source; that is the same lifecycle issue on the other side.

Tests should pin down three things. Changing a column's `IsVisible` must raise the config's own `PropertyChanged` with that column as sender, in addition to the collection's event. Loading with a null settings helper must give an empty `Columns`. After that, setting `ViewMode` must not throw. A test that replaces `Columns` and checks that the old collection no longer forwards would also be worth having.